The picture dialog in the image form lists "*.jpeg" in the labels of its "All Files" and "JPEG Files" entries, but neither entry shows files ending in .jpeg. Users cannot pick such pictures without switching to another filter or typing the name. Both entries should show .jpeg files.

In FrmImage_Load, the dlgPicture.Filter string builds each entry as a label and a pattern separated by "|". Both labels promise .jpeg, but the patterns only list *.jpg. The "All Files" pattern is "*.jpg;*.gif;*.bmp;*.png;" and the JPEG pattern is just "*.jpg". The file dialog matches only the patterns, so files named photo.jpeg never appear. The fix is to add *.jpeg to both patterns with the ";" separator, so the patterns match what the labels already say. The GIF, Bitmap and PNG entries are correct and stay as they are. So does the trailing ";" in the "All Files" pattern.

The string is verbatim and spans several lines, so the line breaks stay inside it. I'll keep the layout unchanged and touch only the two patterns. A test should set the filter and check that a .jpeg file shows up under both the "All Files" entry and the JPEG entry.